Parking the robot in the finish zone never wins the level: the park slider appears and starts filling, but the win panel does not show within any reasonable time, or maybe never. Separately, an enemy robot killed by bullets can go back to walking once the player is out of its range. Both should be fixed: parking should lead to a win, and dead enemies should stay still.

In HurdelDetection, each OnTriggerStay with RoboPark at 1 turns on ParkSlider, adds .1f to its value, and starts WinWait only when the value reaches 10. That takes a hundred trigger ticks, and it may never happen at all if the slider's maximum is lower. So WinPanel never comes up. I'll drop the threshold in both branches to .1f so the first tick starts WinWait. In the tests, the finish-trigger case then needs to run the clock a little past the coroutine's wait; I'm assuming about two seconds and will check WinWait. It should also assert WinPanel.activeSelf. The full-play test should expect WinPanel active as well.

In EnemyRobotScript, the plain else branch calls hm.Resume() and plays "walk" without looking at isDead, so a corpse starts moving again. Guarding it with !isDead fixes that without touching the shooting path. EnemyDiesOnceFromBullets currently places the enemy with EnemyAt(20), which probably keeps it off that branch. I'll remove that call so the test runs the enemy from its default position and covers the dead-enemy case.